The Word converter crashes with a null reference when it reports progress and no status listener is attached, as happens in headless or batch runs. COM releases are also scattered and inconsistent. Conversion should work with or without a progress listener, and COM objects should be released the same way everywhere.

Today this code calls Globals.StatusEvent(-1, -1, ...) directly. It does this once before looping over the pages with LoadPage and once in the finally block. If nobody has subscribed to that delegate, the call throws a NullReferenceException. The one in the finally block is worse, because it can hide the original exception or break a conversion that had succeeded. Invoking it through ?.Invoke turns the missing listener into a no-op. I prefer that to wrapping each call in an if, since the same pattern repeats across the table loader and other files.

In the field collection loop, unsupported fields are released with Marshal.ReleaseComObject. I'm moving every release onto one shared ComCleanup.ReleaseComObject helper so the policy is defined in one place, and the other converter files need the same substitution. I still need to check how the helper deals with null or non-COM arguments. A test should run a conversion with StatusEvent unset and confirm it finishes without an exception.